In the test library pane, picking a category in the browse tab lists only tests whose first audit area equals that text. Tests that carry the category but have a different audit area are missing. The search tab also fails to build because an item's ID is not a string where the search helper expects one. Browsing should list every test tagged with the chosen category, and the search should compile and match IDs.

Today the category handler takes the combo box's selected string and keeps items where AuditArea1 == str_. That is the wrong field: categories live on the item's Category, which is probably a collection of names. So a test filed under several categories only shows up under the one that matches its audit area. I'll filter on Category.Contains(str_) instead. I'll guard with Category != null, since items without categories would otherwise throw inside the LINQ query. Contains on a string collection stays an exact, case-sensitive match, so the existing comment still holds once it names categories rather than AuditArea1. If Category turns out to be a plain string, Contains would become a substring match, so I need to check its type. In the search filter, d.ID is apparently not a string any more. Calling ToString() feeds SearchDetail the text form, the same as the other fields. The file also imports Microsoft.Win32.TaskScheduler, whose Action probably clashes with System.Action, so I'm adding an alias to pin the name down.

Tests should cover four things. An item whose Category includes the selected name but whose AuditArea1 differs must appear. An item with a null Category must be skipped without error. A name that differs only in case must not match. Typing a numeric ID in the search box must find the matching item.